The ABI delegate marshaler classes in the gemini_uwp_bridge projection do not build their runtime-callable wrapper consistently. Some spell out the nested NativeDelegateWrapper with a fully qualified global::ABI path, some with a partial qualification, and some elsewhere use the bare name. The same wrapper should be named the same way in every handler, so that the classes stay uniform and are easier to review and maintain.

Right now CreateRcw in the JumptokenResponseHandler marshaler builds its managed delegate by creating global::ABI.gemini_uwp_bridge.JumptokenResponseHandler.NativeDelegateWrapper around an object reference from ComWrappersSupport.GetObjectReferenceForInterface, then binding its Invoke. The sibling marshalers do not agree. ItemChangedHandler and IsRotationStartedEvent use the fully qualified global::ABI path. IsPointWithinHandleEvent, IsPaidUserChangedHandler and the radius events use a partially qualified form, such as IsPointWithinHandleEvent.NativeDelegateWrapper. The behaviour is the same in every case, but the inconsistency is noise. The partial form is also fragile, because it depends on how the handler's simple name resolves from inside the ABI namespace.

I plan to refer to the wrapper by its bare name, NativeDelegateWrapper. CreateRcw is written inside the class that declares it (probably the ABI marshaler class itself), so the simple name resolves there. I prefer this to making every site fully qualified, because it is shorter and does not repeat the type path. The IID argument, the GetObjectReferenceForInterface call and the Invoke binding all stay the same. I will apply the edit across all delegate marshaler files, including the ones not open now. I still need to confirm that each wrapper really is nested in the class where CreateRcw lives, so the bare name cannot bind to something else. A test only needs to check that the project still compiles and that a native delegate passed through FromAbi can still be invoked.